Integration test classes in different areas use PostgreSQL database names that are short and easy to confuse. Some are shared across classes, such as sbo_test_bom5, and some carry another area's prefix, such as s12cost_ordrec under SapMrp. Each area's test databases should be named after that area, so suites cannot collide and the owner of each database is obvious.

ComplaintContextMenuTests in the QualityControl tests connects to sbo_test_qc5. In its constructor it checks pg_database for that name through the admin postgres connection and creates the database if the name is missing. Names like this are chosen ad hoc per class, and nothing ties them to the test area. Other classes show the problem more clearly: the SapMrp order recommendation test uses an s12cost prefix. I want every test database to follow sbo_test_<area>_<suffix>, so this one becomes sbo_test_qualitycontrol_qc5.

The name appears three times in this class: the Connection constant, the existence check, and the CREATE DATABASE statement. All three must change together. If they drift apart, the existence check misses and the create fails, or the company connects to a database that was never created. I keep the literal strings rather than building them from the constant, to match the other test classes.

The same rename applies across the Pick, CommonMasterData and SapMrp suites. Classes that deliberately share a database, like the two bom5 ones, must keep sharing it under the new name. The old databases will probably be left behind on developer machines, and I am not cleaning them up. A run should show that the database is created fresh under the new name and that the tests still pass.